The class in the ESRI.ArcGIS.GeoDatabaseExtensions namespace implements IDataset, but code that casts it to IDatasetComponent cannot read the parent dataset, and casting it to IVersionedObject does not tell whether it is registered as versioned. Callers need both values through those interfaces so they can walk from a component to its owning dataset and check versioning status before they edit.

Right now the class's explicit interface block stops at the IDataset members: FullName, Category and Workspace, all declared as extern getters with InternalCall. IDatasetComponent is being given a Parent getter that returns IDataset and is marshalled as an interface. This class needs a matching explicit member, or it no longer satisfies that interface. The same goes for IVersionedObject.IsRegisteredAsVersioned, which returns a plain bool.

I am following the pattern the block already uses: explicit interface implementations, marked extern, with MethodImpl InternalCall on the getter. Parent also carries the MarshalAs Interface return attribute, the same as FullName. I am not using public virtual members here because the surrounding members in this class are explicit. The sibling Geodatabase class exposes them as public virtual, and that is fine there. Both properties are read-only, so each gets a getter only. Other classes that implement IDatasetComponent or IVersionedObject probably also need these members, and I still need to check them. A test should cast an instance of this class to each interface and confirm the two properties resolve and compile against the updated interface.